The visual smoke controller's scenario helpers no longer build against the current simulation and presentation code. They refer to entity kinds and spirit-change reasons by names that no longer exist. Some nested helper types and their event-handler methods no longer line up with the other partial files of the controller, and two files each declare a helper type with the same name. The smoke scenarios (petrify, mana burn and swap, heal, ascetic spirits, sweep and others) need to compile and run again against the updated names, so the visual smoke checks can be used.

This part of `VisualSmokeController` holds the per-scenario state classes. Each one finds its dummy by entity kind plus cell: the predicates check `e.Kind == EntityKind.Enemy && e.CurrentCell == targetCell` (or `dummyCell`). The ascetic VFX state stamps times from `CounterChangedEvent` when the reason is `SpiritChangeReason.Gather` or `Converge`. A skill delay is read from `owner.simulationRunner.Skills` and falls back to `3000f`. The simulation side has moved on. The dummy kind is now `EntityKind.EnemyDummy`, and the spirit reasons are now past-tense: `Gathered` and `Converged`. The sibling partial files are taking the same renames, and they also move from `Spent` and `Awakened` to `SpentByFlash` and `SpentByAwakening`, and from `EventVisibility.Public` to `Everyone`. This file has to follow those renames or the whole controller fails to build.

The type names are a second problem. This file declares a non-partial `AsceticVfxState`, and another partial file of the same controller declares its own non-partial `AsceticVfxState`. Two nested types with one name inside one partial class collide. I am giving them names that say what each one tracks. Here it becomes `AsceticSpiritsVfxState`, because this one watches gather and converge. The other becomes `AsceticFlashVfxState`, because it counts flash spends. I prefer that to merging the two, since their fields and checks differ. The partial `StoneScenarioState` becomes `PetrifyAttemptContext`. Probably another partial file declares the rest of that class under the new name, and I still need to look at that.

The event methods are being renamed as well. `WatchBurn` and `WatchSwap` become `OnManaBurnEvents` and `OnManaSwapEvents`. `WatchHeal` becomes `OnEventsDrained`, the same name the sibling files are adopting. `IsDummyAtTarget` in the petrify context becomes `IsTargetDummy`, matching the push-tracking helper elsewhere. I should check every call site in the scenario drivers, since a missed caller turns into a compile error and not a silent miss. The interrupt state's `IsDummyAtTarget` and the hit and sweep states' `IsDummy` keep their names and only get the new kind.

On the skill delay, I am casting `skill.SkillDelayMs` to float explicitly. Probably that property is not float-typed, so the conditional no longer lands on float without help. The explicit cast keeps the `3000f` fallback and the 0.3 second margin exactly as they are.

Matching on `EnemyDummy` is narrower than matching on `Enemy`. A real enemy standing on the dummy cell will no longer be taken for the dummy, which fits what these scenarios want. The doc comments still talk about "an enemy on the target cell", and I will check whether that wording needs tightening. The identification is still by cell, not by id, so once the dummy is pushed or moves off the cell it stops matching. I am deliberately keeping that behaviour.

For verification, the first requirement is that the controller's partial files compile together. Beyond that, running the smoke scenarios should pin down the behaviour. The dummy predicates must match an `EnemyDummy` on the configured cell and must not match an ordinary enemy there. `gatheredAt`, `convergedAt` and `enemyConvergedAt` must get set when the matching `Gathered` and `Converged` counter events arrive for the player and for the enemy ascetic. The delay path must still give 3.3 seconds when the skill table is missing or lacks the skill.